The main view has a Remove button, but clicking it does nothing. Users should be able to click a road, crossroad or vehicle generator on the network canvas and then press Remove to delete that part from the network. Right now a misplaced part stays on the canvas.

MainView wires up InitButton and StartStopButton and attaches and detaches drag/drop handlers on each TransformControl. Nothing records which part the user last touched, and RemoveButton has no handler. I'm adding a field that holds the last pressed TransformControl. A PreviewMouseLeftButtonDown on RoadNetwork fills it, resolving the clicked element to its container through ItemsControl.ContainerFromElement. I use the preview (tunnelling) event so the press is caught even if the control's own drag handling marks the bubbling event handled. A click on empty canvas keeps the previous selection because of the null-coalescing fallback, not because it clears it.

On Remove I read the DataContext as a Container and dispatch by its runtime type to RemoveRoad, RemoveCrossRoad or RemoveVehGen on the view model's RoadNetwork. The view model probably drops the matching control. Then I clear the field so a second click doesn't remove again. If nothing is pressed, or the context is some other type, Remove does nothing. A test should cover each of the three kinds, plus a Remove with no prior press.